When ReplaceWorldByRenderBundle processes a floor object that already carries a MeshFilter or MeshRenderer, the replacement breaks. Unity refuses to add a duplicate of these components, so the floor is left unconfigured. The replacement should reuse existing components, so it works whether or not the floor already has them.

Right now, for each floor, the loop calls AddComponent for both MeshFilter and MeshRenderer without checking first. Unity allows only one MeshFilter and one MeshRenderer per GameObject. If the floor already has one, AddComponent probably returns null and logs an error. Then setting useLightProbes or reflectionProbeUsage on that null renderer throws, and the rest of the floor setup never runs. The code already fetches the filter again into meshFilter1 with GetComponent, which suggests the author expected a component to exist there either way.

My fix is to fetch each component first and add it only when it is missing. An alternative would be to destroy the existing components and add fresh ones. That would throw away whatever is already set on them, and in-editor removal is awkward, so I prefer reuse. A test should run the replacement on floors with no components, with only one of the two, and with both, and confirm there is no error and the renderer ends up configured with light probes off.